On the Calculation screen, progress and warning messages show at the very bottom, above the progress bar, where users easily miss them. They should appear near the top, just under the system date. After saving, users should also be able to scroll the warnings grid while an entry keeps the group titles disabled.

Right now lblCalculationProgress is docked to the bottom, just above prgProgress. It is added to Controls after gptGroupTitle, so it ends up low on the control, below the filter area. Messages written there sit at the edge of a 340-high control and can easily go unseen. I want the label docked to the top instead. WinForms docks controls in reverse order of how they are added, so its place in Controls matters as much as its Dock value. Adding it right after fltFilter (the Fill control) and before flpMonth makes it dock after flpMonth and gptGroupTitle. It should then sit under the month/system date strip, probably also under the group title, and still above the filled filter. I leave prgProgress at the bottom. I don't need a separate container just for the label.

In the grid code I'll enable grdCalculation whenever the Warning layout is current, so the warnings stay usable during New or Edit. A test should check that after SaveFunction the Warning layout is current and its DataGridView can take focus. By eye I'll also confirm the label now shows under the date and not under the filter.